When attribute tags are renamed from their prompts, block insertions can end up with the wrong tags. If a block mixes definitions whose prompt yields a new tag with ones whose prompt yields none, or contains constant attributes, the '*' attributes in insertions get tags meant for other definitions. Each insertion attribute should take its own definition's new tag, or stay '*' when there is none.

Right now, while walking the block definition, I add an entry to dictAttTagsOld only when a definition is actually renamed, keyed by how many entries came before it. Later, for each reference attribute tagged '*', I look up dictAttTagsOld(idxArr) by its running position and assign that tag. The two sequences don't line up. A definition whose prompt gives an empty tag takes no slot, so every later reference attribute shifts onto its neighbour's tag. A constant definition that gets renamed does take a slot, but insertions carry no attribute for it, so the shift goes the other way.

The fix is to make the list match what insertions carry. I'll record an entry for every non-constant definition that reaches this point, using "" when the prompt gives no tag. On the reference side I'll still advance idxArr for every '*' attribute, but assign only when the stored tag is non-empty, so that attribute keeps '*'. I prefer this to skipping entries and counting separately, because keeping positions one to one is simpler to reason about. If there are more '*' references than entries, the lookup still throws and the transaction is discarded. A test should use a block that has an empty-prompt definition and a constant definition between renamed ones, and check that each insertion attribute gets the right tag or keeps '*'.